The kType enumeration members still use the native C-style uppercase names such as kRESULT and kOBJECT, which read poorly from C#. Callers want idiomatic names such as kType.Result, kType.Object and kType.Int32, and kResult, like the other wrappers, should use them.

kResult tags itself with kApiType(kType.kRESULT). It reports its ItemType as kType.kOBJECT and its ItemSize as kTypeInfo.Size(kType.kOBJECT), because result items are always object handles. kType is moving to PascalCase members, so every wrapper that names a member has to follow. That includes kPlot, kQueue, kMessage and the message subclasses, and kResult here. I'm keeping the same members under the new names rather than adding aliases, so the old spelling doesn't linger alongside the new one. Behaviour in kResult doesn't change: ItemType stays fixed and never queries the native side, ItemSize still asks kTypeApi.kTypeSize through kTypeInfo.Size, and Id, Count and Data still forward to kCoreApi.

Other kType references across the project probably still need a look so that nothing keeps the old names. A test should check that a result built with id 7, two items and two attributes reports Object as its item type and an item size of 4. It should also check that handles written through At read back the same through Data, the iterator and FromHandle, and that attribute writes show up in Attributes.